In HighMineField, the code that places the three mines along the top edge stores each child in a local variable named "fish". This looks like it was copied from a fish formation and misleads anyone reading it. The variable should have a name that says it holds a mine, with no change in behaviour.

When the formation is set up, the code reads SideScrollerController.topEdge. It then takes children 0, 1 and 2 in turn and moves each one to the formation's x, at topEdge plus bordersOffset. Their z positions are spaced by mineDistance: zero, one and two times it. Each child is held in a local variable called "fish", yet this is a mine field and the other names nearby, such as mineDistance, speak of mines. The mismatch makes a reader wonder whether fish are spawned here.

I'll rename the local variable to "mine" everywhere in that block and leave the rest alone. The calls to GetChild, the position math, and the calls to CheckForSwarm and EnableChildrenCheck stay as they are. The variable is local to the method, so nothing outside the method depends on its name. No test needs to change. At most, a check that the three mines still land at the same positions would confirm nothing shifted.